Opening the payment window from the login/payment page crashes the program when the member's data cannot be fetched from the server, for example when the internet connection is down. Instead of crashing, the user should see a clear message saying the member information could not be loaded and asking them to check their connection and try again. The payment window should not open in that case.

Today `Pay` picks one of the `Win_ZeroPayView` constructors based on the form string ("Card", "CardMonth", "Account", or the default) and then calls `ShowDialog`. The window asks the server for the member's data while it is being constructed. When that request fails, the constructor throws, and nothing in `Pay` catches it. The exception therefore escapes the command and takes the application down. The failure comes from the network request, so it probably surfaces as a `WebException`. I still need to check inside the view's constructor that this is the type it actually lets out.

My fix is to wrap the whole construction switch in a try block and catch only `WebException`. In the catch I show a message through `Module_Main.ShowMessageBox` saying the member information cannot be loaded and the user should check the internet and retry, then return before `ShowDialog`. This needs `using System.Net`. I don't use a catch-all, because a real bug in the view should still surface and not be reported as a network problem. I also keep the catch here rather than inside the view: the view has no good way to abort its own creation, while the caller can simply skip opening it. `ShowDialog` stays outside the try, since only construction does the fetch. A test should confirm that a network failure during construction gives the message and opens no window, and that each form string still opens the right window when the fetch succeeds.